The CMDB service clients still live in the old Torsanix.Tasks.Service.CMDB namespace, while the rest of the product now sits under the Decisions prefix. Some related pieces, such as the hardware asset types, also sit in a separate Decisions.TaskTracking.Service.Asset namespace. This means callers need mismatched using directives. It also means the interface names reported to the API profiler still carry the old prefix, so profiling output does not line up with the real contract names. All CMDB service code, including the furniture service client, should live in Decisions.Tasks.Service.CMDB and report that name consistently.

Today the furniture service client file declares its types in Torsanix.Tasks.Service.CMDB. Every public operation begins the same way. It calls ClientsProfiler.CreateApiCall with a hard-coded interface name, "Torsanix.Tasks.Service.CMDB.IFurnitureService", and the operation name, then keeps the returned handle in apiProfilerName. The finally block closes the profiler entry with that handle. The rest of each method builds a binding and a service URL and creates an IFurnitureService client. Of all this, only the namespace and the profiler interface string are tied to the old prefix.

The need is a naming move. The namespace Torsanix.Tasks.Service.CMDB is being renamed to Decisions.Tasks.Service.CMDB across the CMDB service code. The sibling software and scanner clients are moving too, as are the hardware asset types that currently sit in Decisions.TaskTracking.Service.Asset. If this file stays behind, IFurnitureService and its client end up in a different namespace from the rest. References from code that already uses the new namespace would then stop resolving.

The interface names passed to CreateApiCall are plain strings, not derived from the type. A comment in the software client says as much: these names must be edited by hand when things are renamed. Changing the namespace declaration alone would compile fine, but the profiler would keep reporting "Torsanix.Tasks.Service.CMDB.IFurnitureService", a type that no longer exists under that name. So I update each literal to "Decisions.Tasks.Service.CMDB.IFurnitureService", in every operation from GetSessionUserContext through RecentIsEmpty. I could instead derive the name with typeof(IFurnitureService).FullName, which would stop this kind of drift. But the other clients use the same literal pattern. Keeping them uniform, and keeping this a pure rename with no change in behaviour, matters more here. A switch to reflection-based names could be done later across all clients at once.

The edge cases are mostly about completeness. Any operation I miss would still report under the old name, splitting its profiling data across two keys. I need to search the whole project for the remaining "Torsanix" occurrences, string literals included, not just compile errors. Anything that persists or compares profiler names, such as dashboards or stored metrics, probably sees the new key as a new series. That is acceptable, but worth knowing. The WCF contract itself carries ServiceContract attributes, and the wire contract names may depend on the CLR namespace unless a Namespace is set explicitly. Whether the server side moves in step still needs a look, or calls may fail to match.

Beyond this file, the other CMDB clients move in the same pass. The software client also drops its now-unused Context and ContextStore using directives. The scanner WCF client needs its explicit interface implementations requalified to Decisions.Tasks.Service.CMDB.IScannerService. The hardware asset classes move into the CMDB namespace and add a using for Decisions.TaskTracking.Service.Asset, so their remaining references there still resolve. Configuration files or service registrations that name types by full string probably need the same update.

A test should pin down two things. First, IFurnitureService and its client resolve under Decisions.Tasks.Service.CMDB. Second, each operation reports the new interface name to ClientsProfiler. A simple check would capture the name passed to CreateApiCall for a representative call such as GetAll, and assert it equals "Decisions.Tasks.Service.CMDB.IFurnitureService". A scan asserting that no "Torsanix.Tasks.Service.CMDB" strings remain in the source would catch any missed literals.